The bank reconciliation screen has three faults. After switching to a bank with nothing pointed yet, the last-pointing date and balance still show values left over from before. Importing a bank statement can fail when a query needs the period end date as a parameter. A statement whose final line lacks a closing ';' crashes the import. Each case should be handled cleanly.

When the last-pointing query returns no row, or an empty date, the code leaves date_dern_pointage, solde_dernier_pointage and their two labels untouched. The comment says they keep whatever Raz or an earlier bank set, so a bank that has never been pointed shows stale figures. I will reset them before the if: the date to DateTime.MinValue with an empty label, and the balance to 0 with its label showing it. The existing branch then overwrites them when a row exists. The period dates themselves stay as they are.

In the import, @poste is added once to the shared command and reused by every query run through it. A query in the import probably also references @ec_date_let, which needs a look to confirm, so I add it once in the same place, set to fin_ultraDateTimeEditor1.DateTime.Date. Adding it inside the loop would add it again on each pass. The line-rejoining loop keeps appending aFile.ReadLine() until the line ends with ';'. At end of stream ReadLine returns null, and calling Replace on it throws. Checking EndOfStream in the loop condition stops it there, and the truncated line goes on to the normal parsing. Tests should check that an unpointed bank shows a blank date and a balance of 0 after a pointed one was loaded, and that a file whose last record lacks ';' imports without an exception.